In a race, the check that should let opponent 3 react when another car has pulled well ahead of it never fires. It compares player3's path position against itself plus 800, which is always false. The comparison should measure player2's progress against player3's, so that branch of the opponent behaviour can actually happen.

In the Manager block for the third opponent, the branch is guarded by whatAnimation3 being "Animacija Putanje", stopPl3, and order[0] == 1. The inner test converts normalizedTime of the "Animacija Putanje" clip into path frames by multiplying by 2748. It then asks whether player3's frame exceeds player3's own frame plus 800. A value can never be more than itself plus 800, so the Random.Range(0, 10) > 3 branch inside is dead. The intent is probably a lead check against another car, and the left side should read player2's animation. I'm changing only that object reference and leaving the 800-frame margin and the random roll as they are. The outer condition also repeats the whatAnimation3 comparison. That is harmless, so I'm leaving it.

Neighbouring blocks for other players may follow the same pattern and are worth checking for the same self-comparison. To test it, place player2 more than 800 frames ahead of player3 with the stopPl3 and order conditions set, and force the roll high. Then assert that the inner branch now takes effect. A car at or under the margin should still be ignored.